On the CM05200 checkpoint screen, when a user adds a checkpoint comment for a competitor who has no passing time yet and confirms the comment dialog, the chosen comment is not saved. The checkpoint result record for that competitor should store the comment the user just picked, so it appears in results and is not silently lost.

When the comment is confirmed, the save path calls InsertResultSigi with dataKanmon.LANE, dataKanmon.TUKAKIROKU, dataKanmon.COMMENT and the passing order. For a competitor without a passing time, dataKanmon.COMMENT probably does not hold the comment just chosen in the dialog. The selection lives in inputComment, so the row in TBL_RESULT_SIGI gets whatever comment was there before. I'll pass inputComment in that call. I'd rather not copy the dialog value back into dataKanmon first and keep the old argument, because this call is where it gets lost. I still need to check whether any other path relies on dataKanmon.COMMENT, and whether inputComment is always set when this call runs, including when the user clears the comment.

The test opens CM05200 for the road race and switches comboBoxViewMode to the second mode. It selects the second row in dataGridSubLeft and then KyogiRoad * 10 + 1 in dataGridSubRight. Next it calls OnClickButtonComment, checks the list entry starting with "T97" in the CM02400 dialog and clicks buttonOK. It then asserts that EXTEND1 in TBL_RESULT_SIGI for that race, row 1 and checkpoint "13002" equals Comment.ToString().